Under Mono, the asynchronous audit write loses the caller's identity. The audit work runs on a thread-pool thread, and the principal of the audited call is not carried there. The role check that should skip callers in the "System" or "SearchService" role, and anything else that reads Thread.CurrentPrincipal during the audit, therefore sees the wrong identity. Audit entries should reflect the actual caller on every runtime, and pool threads should not be left holding someone else's principal.

Right now the public audit method fires `addAuditEntry.BeginInvoke` and returns at once. `BeginAddAuditEntry` then runs on a thread-pool thread and, when `checkRole` is set, decides whether the caller belongs to the "System" or "SearchService" role. That decision depends on whatever principal the worker thread has. On Mono the principal of the calling thread is not carried over to the thread of an asynchronous delegate call, so the role check and any identity recorded in the entry probably see a default or stale principal instead of the caller's.

My fix is to capture `Thread.CurrentPrincipal` on the calling thread and pass it as an extra `IPrincipal caller` argument. That means widening `AddAuditEntryDelegate` and the `BeginAddAuditEntry` signature together, and the delegate's `BeginInvoke` call picks up the new parameter. Inside `BeginAddAuditEntry` I save the worker thread's own principal, set `caller` for the duration of the work, and restore the saved one in a `finally` block. Setting it locally, rather than threading `caller` through every check, keeps the existing role logic untouched. The restore matters because pool threads are reused, and a leftover principal would leak into unrelated work. The `finally` also covers the path where the catch block only traces the error. I still need to look at whether `EndAuditEntry` reads the principal. A test should run an audit with `checkRole` as a privileged caller and as a normal caller, and confirm the right outcome each time. It should also check that the pool thread's principal is unchanged afterwards, ideally on Mono.